If one of the configured music folders is missing, a library scan throws on the background thread. Completion is never signalled and the importer stays marked busy, so no later scan can start. A file whose format TagLib doesn't support likewise aborts the scan. A failed scan should still complete, report its error to listeners, and allow another scan to start.

Right now UpdateFromFolders runs ScanFoldersForMediaFiles, CleanDatabase and InvestigateMediaFiles with no guard around them. The block that raises OnCompleted and resets isBusy under syncRoot comes after those calls. If any of them throws, for example a DirectoryNotFoundException from enumerating a removed folder, that block never runs. The Completed event doesn't fire, and isBusy stays true forever. Per file, InvestigateMediaFile only catches TagLib.CorruptFileException. A TagLib.UnsupportedFormatException therefore escapes and kills the whole scan instead of skipping that one file.

I'll wrap the three steps in a try/catch, log the exception and keep it. Then I'll pass it as the error in the AsyncCompletedEventArgs, so subscribers see it through e.Error instead of the scan failing silently. I'm choosing this over a finally that only resets state because callers need to know the scan failed. For single files, I'll widen the existing catch with an exception filter to also cover UnsupportedFormatException. Anything else still propagates to the outer handler.

A test should scan a nonexistent folder and assert that Completed fires with a DirectoryNotFoundException. It should then run a second scan on a real folder and assert that it completes with a null error.